When a scanned page is turned into an image object, the code casts the scan image's Stride to int again and again to work out the width and to build the pixel buffer. Stride should already be exposed as an int, so callers can use it directly without conversions scattered through the format cases. The constructed image's width, height, stride and color format must stay exactly as they are for every supported bitmap format, including black-and-white, gray, and 24-bit layouts.

Today the conversion switches on the scan's data format and picks a BrPixels color format. It derives imageWidth from image.Stride: Stride times 8 for the two one-bit formats, Stride as is for Gray8, and Stride divided by 3 for the RGB888, BGR888 and R8_G8_B8 layouts. imageHeight comes from Data.Length divided by Stride. Every use of Stride carries an explicit int cast, and so does the stride argument passed to the BrPixels constructor. That only makes sense if Stride is currently some other numeric type, probably unsigned or wider. I am changing Stride's declared type to int in the image type itself, so these casts in the width expressions and the constructor argument become redundant and I drop them.

The casts in the height expressions could go too, since Data.Length is already an int on an array. They are harmless, though, and I leave them alone to keep the edit focused. The arithmetic stays integer: the multiply by 8 and the divide by 3 behave the same on int as they did after the cast. With an int Stride, a multiply by 8 could in principle overflow for an absurdly large stride, but the old code cast to int before multiplying, so nothing changes there. A zero stride would still divide by zero in the height calculation, which is also unchanged.

The larger part of the work is elsewhere. Wherever Stride is assigned or read across the project, the producing code probably needs a cast or a changed computation, and I still need to check each of those places. A test should build scan images in each bitmap format with a known stride and data length, and check that the resulting image has the expected width, height, stride and color format.